The ribbon code that fills the "last updated" and "favourite" file lists no longer fits the reworked search call on the add-in's API wrapper. It still passes an item-fields argument that the search no longer takes, so the add-in does not build. The two lists should keep their current behaviour. The "last updated" list shows files last updated by the signed-in login name, newest first. The "favourite" list shows favourite files, unsorted. Both should be requested with the same offsets, limit and search string as today, so users see no difference in the ribbon.

Today the ribbon builds two filters. The first selects files last updated by the user's login name from the registry settings. The second selects files flagged as favourite. It then calls Globals.ThisAddIn.Api.SearchNodes twice, each time with its own name string followed by the same positional arguments, "*" as the search string, the filter, a sort (UpdatedAt.Descending for the recent list, null for favourites) and itemFields: null. Both node lists are built before a single assignment, so readers see either the old XML or the complete new XML. That part must stay as it is.

The cause is the wrapper, which is being reworked alongside other files. Its SearchNodes probably no longer has an itemFields parameter, so the named argument no longer binds. Every caller here already passes null for it, so dropping the argument loses nothing. I could add an overload or keep a dummy parameter on the wrapper instead, but that leaves a parameter that nothing uses. Removing the argument at the call sites is simpler. The rest of the call stays the same: positional values, filter and sort. I still need to check whether other callers of SearchNodes in the project pass itemFields and update them the same way. I also need to confirm that omitting the argument does not change which fields the server returns, in case the wrapper now fills in a default I don't expect.

A test should check that the recent list still asks for the user's updated files sorted by UpdatedAt descending. It should check that the favourites request still carries the favourite filter with no sort. It should also check that both requests keep the same offset, limit and "*" search string as before.